A Wadam analysis made the way the Command window's script makes it should behave properly. That means it is built inside an Analyses folder of a workspace that has a file name and has been initialised with its services. Its structure model should stay the element model it was given. While that model is unloaded, the analysis should report it as invalid, and once it is loaded the error should go away. Today nothing checks this path.

The Wadam tests in this class build analyses and check their validation through the Error helper. That helper validates one property with Validator.TryValidateProperty and returns the first message that does not mention "Required". What none of the tests cover is the script's case. There the workspace has a .hyd file name, has a Models folder holding the element model, and has been through InitializeWorkspace with services. The analysis is attached to an AnalysesFolder when it is constructed and gets its StructureModel as a Reference to that model. Attaching probably switches on behaviour that a detached analysis skips, such as resolving references through the workspace and validating against it. That is where the structure could be lost or judged wrongly, so I want a test for this exact setup.

The test creates the folder and the workspace, writes a box FEM file with WriteBox for the element model, and adds the model through ICompositeConcept. For services it reuses the MessagesOnly class from CrossCurvesAnalysisTests, so it needs the GALDALOR.Commons.ModelCore namespace for IWorkspace and ICompositeConcept. It pins down three things. StructureModel.Value must be the same instance it was given. Before Load the error must contain "InvalidElementModel". After structure.Load() the property must have no error. Checking both sides of Load ties the validation to the model's loaded state, not to whether the reference is set at all. If the production code fails any of these, it will need a look.